Loading the metadata column list can be started from the status dialog's background worker. When that happens it touches this dialog's controls from the wrong thread, which can throw cross-thread exceptions or corrupt the list. The list should load correctly no matter which thread starts it.

LoadMetadataColumnList builds a LibraryExportController and a MetadataColumnList, reads the library's columns from SharePoint and fills the dialog's column list, ticking selected entries when the column type is SpecificColumns. It is now called from the status dialog's worker thread, so it fills and ticks the WinForms list off the UI thread. WinForms does not allow that, and it probably shows up as InvalidOperationException or odd rendering. The fix is to check InvokeRequired at the top and, if set, re-enter the same method on the dialog's thread through Me.Invoke with a MethodInvoker, then return.

I use Invoke rather than BeginInvoke because the worker probably expects the list to be filled once the call returns. I also marshal the whole method rather than only the control updates, so the SharePoint read now runs on the UI thread as well. That is simpler but blocks the dialog while it runs. The caller still needs a look to confirm it does not hold anything the UI thread waits on, which would deadlock Invoke. A test should call the method from a background thread and check that the list fills without a cross-thread exception.